Some exported spirometry values come out in the wrong units when a flow scaling factor is in effect. The predicted FEV 0.5 value is a volume, but it is scaled as if it were a flow. FIF 75% is a flow, but in SVC efforts and in the final results it is left unscaled while PIF, FIF 25% and FIF 50% are scaled. Reports and downstream systems therefore get inconsistent numbers whenever the flow factor is not 1. Volumes should keep their native units, and every flow parameter, FIF 75% included, should use the same flow scaling.

Each value this code exports goes through Varse, which takes a parameter, a multiplier and a fallback value (NULLVAL, or 1 in one case). The multiplier is either 1 or m_FlowFactor. From how it is used, m_FlowFactor probably converts flows from the device's units into the units the output expects, because it sits next to PEF, FEF_25, PIF, FIF_25 and FIF_50. Volumes and percentages such as FVC, FEV1, FEV1p, FIV_05 and FEV_05p use a multiplier of 1.

Two spots break that rule. In the predicted-values block, FEV_05 is passed m_FlowFactor, even though FEV 0.5 is a timed volume like FEV1. Its sibling FEV_05p and FEV1 both use 1. In the opposite direction, FIF_75 uses a multiplier of 1 in two places: in the SVC branch of the per-effort switch, and in the final-results block, where GetFinalResult is called with the BestComposite flag. In the final-results block it sits right after FIF_25 and FIF_50, which both use m_FlowFactor. These are probably copy-paste slips. The output is only visibly wrong when m_FlowFactor is not 1, which likely explains why nobody noticed.

The fix is to change only the multiplier argument at those three call sites: 1 for the predicted FEV_05, and m_FlowFactor for both FIF_75 calls. I could instead add a parameter-type-to-unit lookup that Varse would consult, so a wrong multiplier could no longer be passed. That would touch every call in the file and risk changing values that are already right. Fixing the arguments in place matches the existing pattern and keeps the change small. The fallback values stay the same, so missing parameters still come out as NULLVAL.

I still need to check whether FIF_75, or any other inspiratory flow, appears in other effort branches or in the predicted block with the same mistake, and whether the consumer of these values expects that change. The classes that receive these arguments, SVCClass and the final-results class, may document units, and anything that divides by or compares against these fields might need a second look. It is also worth checking whether m_FlowFactor can be 0 or unset, although that would affect every flow the same way and is not new here.

A test should build a test object with known parameter values and a flow factor clearly different from 1. It should then check that the exported predicted FEV_05 equals the raw value, and that FIF_75 is scaled by the factor in both the SVC effort and the final results, for both settings of the BestComposite flag. It should also check that FIF_75 stays consistent with FIF_25 and FIF_50. A second run with the factor set to 1 should give unchanged output, which guards against regressions for existing users.